WMS stock countings need a guaranteed-correct way to create a counting header under a user-chosen name. Creating a second counting with an existing name, or one with an empty name, should be refused with a clear message. A successful creation should be reported as created and appear exactly once in the WMS counting list. This regression check is not yet covered.

The current tests here cover only the stock counting list. They put a TransactionWMS header to api/stockcounting/list and check that the remarks starting with "A45" are exactly "A45 open". Nothing covers adding a WMS counting header by name. The behaviour I want fixed in place is this. A post to api/stockcountingwms/addheader with a headerName returns HttpStatusCode.Created the first time. A repeat with the same name gets a body containing "Stock counting with that name already exists". An empty name gets "Stock counting name cannot be empty". I still need to confirm the controller actually emits these exact texts and that status.

I add one more xunit fact to the existing class. It reuses Client, Header, Put and Column from ServiceHost and posts the JSON header body with StringContent, which needs the System.Net, System.Net.Http and System.Text imports. A local Add helper keeps the three posts short. The check after that is Assert.Single on the Name column from api/stockcountingwms/list, so the refused duplicate attempt provably left no second row. Using a distinct name, "A46-COUNT", keeps this test from clashing with other data.